When a background bundle download fails all its attempts, the downloader records the failure and goes straight on to the next queued bundle. Its "wait after a failure" mode never engages, so a retry request has nothing to resume. Background downloading should pause after such a failure and continue only when the player retries, and the reported state should show that pause.

The background loop already has a branch that only waits, in 2-second steps, while failMark is set, and RetryBGDownLoadBundle clears the flag. Nothing sets it, though, so that branch stays idle. After three failed attempts the coroutine reports the bundle once through Failed with errCode set to download. Then the caller moves on to the next bundle. I'll set failMark in the method that adds the bundle to failDownloadList and increments failCount. That way the flag is raised at the same point the failure is recorded, rather than in the coroutine's maxFail check, where the bookkeeping would be split across two places. The comments on the failMark branch and after the maxFail check describe the old behaviour, so both need rewriting.

The test needs to pin down the pause. After the "missing" bundle fails and the other bundles are handled, BGDownLoadState() should report 1 instead of the 2 it reports now. After the touch calls Asset.RetryDownLoadAssets, which probably reaches RetryBGDownLoadBundle, the state should be 2. The late-served bundle should then load and end up marked as loaded.